The child-accessor properties in the plant business objects set and read their key fields through double casts, such as casting to IAsset and then to IAssetBase before touching AssetKey. In this class the same pattern is used for the asset, inspection index and work order children. The interfaces being targeted are the intermediate *Base types rather than the public ones the accessors return. That ties the code to an internal interface layering that is no longer wanted. These accessors should work against the public interface alone, so that AssetKey, InspectionIndexKey and WorkOrderNumber are reached directly from IAsset, IAssetInspectionIndex and IWorkOrder.

Each child accessor here calls GetChild with a type name and a property name. If the result code is 30 (the child was just created), it pushes the parent's key into the child. Otherwise, when obj is not null, it pulls the child's key back into the base data and raises InternalOnPropertyChanged. Today the casts go through the *Base interface: IAssetBase for COMPKEY, IAssetInspectionIndexBase for INDEXKEY, and IWorkOrderBase for HISTKEY.

The need is to stop depending on those *Base interfaces. The sibling classes in this namespace, for service inspections, observations and type indexes, have the same double casts for IEmployee, IBudgetNumber, IGroupInspection, IFSUComponentType and others. Those get the same treatment in the same pass. The simplest consistent form is a single cast to the public interface the getter already returns, for example ((IAsset)obj).AssetKey. I could introduce a helper or a typed GetChild, but that would touch the shared infrastructure, and it isn't needed for this. Keeping the shape identical to the existing code makes the change reviewable at a glance.

For this to compile, the public interfaces such as IAsset, IAssetInspectionIndex and IWorkOrder must expose AssetKey, InspectionIndexKey and WorkOrderNumber with setters. Probably they inherit these from the *Base interfaces already, but I still need to check each one, because the setter matters for the code-30 branch. If any *Base interface is being removed or renamed elsewhere, the public interface has to declare the member itself. Explicit interface implementations in the concrete classes also need a look. A member implemented explicitly as IAssetBase.AssetKey is still reachable through IAsset if IAsset derives from IAssetBase, but not otherwise.

The behaviour of both branches must stay the same: the same fields assigned, the same property-change names raised, and the null check preserved. A test should create each child via the accessor and assert that the child key equals COMPKEY, INDEXKEY or HISTKEY. It should also load an existing child and assert that the parent field and change notification are updated from it.